Priority columns can be set to sort either descending (index 6) or ascending (index 7), but ascending is only half supported. When candidates are picked from MongoDB, ascending columns are ignored, so the chosen document does not honour an ascending priority. When rows are read from SQL Server or MySQL with more than one sort column, the generated query repeats ORDER BY for each column and fails. Both sources should apply every selected sort column in its own direction, so multi-column priorities and ascending priorities pick the expected record instead of erroring or choosing the wrong one.

In `FindMongoDataByKey`, when several destination documents match and priority columns are set, the code walks `PriorityColumnSelecteds` and re-sorts `destinations` only for columns with `SelectedIndex == 6`. It uses a pairwise swap that puts larger values first. A column with index 7, which the SQL side already treats as ascending, is skipped, so the Mongo path never orders ascending. In the SQL Server and MySQL readers, the loop appends a full `" ORDER BY [col] DESC"` or `" ORDER BY [col] ASC"` to `sLTSQLQuery` for every index-6 or index-7 column. One column works. Two columns produce two ORDER BY clauses back to back, which neither database accepts.

For the SQL builders I plan to collect the clause in a local `orderBy` string. The first column gets the `" ORDER BY "` prefix, later ones get `", "`, and the result is appended to `sLTSQLQuery` once after the loop. That keeps the existing quoting, brackets for SQL Server and backticks for MySQL, and the existing DESC/ASC mapping. With exactly one priority column the text comes out the same as today. With none, an empty string is appended and nothing changes. It still goes after every filter condition, as the comment asks. Both readers need the same edit.

For Mongo, the simplest way to support ascending is to let index 7 into the same branch as 6. Just before the type checks, I swap `value1` and `value2` when the index is 7. Every comparison below, such as `swap = value1.AsBsonDateTime < value2.AsBsonDateTime` and the numeric and mixed Int32/Int64 cases, then flips direction without my copying each type branch. With the values reversed, a pair swaps when item j is smaller than item i, so the smaller value moves to the front. I also considered replacing the loop with a LINQ OrderBy and a key selector. That would change how mixed BSON types and missing fields behave, since the current loop simply never swaps such pairs. Reversing the operands keeps those rules exactly as they are. I still need to check the code after the comparison to make sure the actual exchange uses `itemi`/`itemj` or list positions and not `value1`/`value2`. Otherwise the reversed operands would leak into the swap.

Edge cases stay as before. If either document lacks the field, no comparison happens. Pairs of unrelated types are left in place. Equal values never swap, because the comparison is strict. Each index-6 or index-7 column still re-sorts the whole list, so in the Mongo path the last such column decides the final order. I will update the method summary and the inline comment to mention index 7 and ascending order, and I will keep the `[3, 9, 5]` example for the descending case.

No other files need changes. `SelectedIndex` 6 and 7 already carry these meanings in the SQL builders, so the UI and the stored settings should need nothing new. I would still check that the options list really maps 7 to ascending everywhere.

Tests should cover several things. Two priority columns on SQL Server and on MySQL should give a single `ORDER BY [a] DESC, [b] ASC` (backticks for MySQL). A single column should give the same string as today. An index-7 Mongo column over integer values 3, 9, 5 should come out 3, 5, 9. An index-6 column should still give 9, 5, 3. DateTime values should sort in both directions. Mixed Int32 and Int64 values should compare across the two types. A document that is missing the field should stay where it was.